In the custom control's OnSaveInstanceState, the local holding the saved state is named `suState`. The name is unclear and doesn't say what the object is. Rename it so the method is easier to read and maintain. How the state is saved and restored must not change.

OnSaveInstanceState builds a SavedState from the base state and gives it a fresh SparseArray in ChildenStates. It then saves each child's hierarchy state into that array. It records whether datePickerDialog is non-null, LastSetDate, LastFilePath, and whether tiMain has focus, and returns the object. All of this hangs off a local called `suState`, a name whose meaning is unclear. I'll rename it to `savedState` to match the type it holds and the method it lives in.

This is a pure rename. Every field assignment, the loop over ChildCount and the return value stay exactly as they are, so nothing saved to or read from the parcel changes. I'm deliberately leaving the misspelled ChildenStates property alone. It is a member of SavedState, and renaming it would probably ripple into OnRestoreInstanceState and the parceling code, which goes beyond a local cleanup. No new test is needed. A rotation or state-restore round trip should still bring back the dialog, date, file path and focus as before.